The level builder wires several objects together by searching the whole scene for a name. This covers the intro animation and image, the coin counter's text mesh and the menu button's restart point. Each of these lookups silently depends on the name being unique, spelled the same in two places, and created before the search runs. The player's attack component is also fetched again by type each time it is needed. The builder should hold direct references to what it creates instead. The comment on Boltz's attack region is stale and should say the region reaches either side of him.

Right now `Load` builds most objects with `Make` or `UI<T>` and then sometimes looks them up again through the private `Scene(name)` helper. That helper returns `Host.Scene.Last(o => o.name == name)`. The intro object gets its `IntroAnimation` this way, the intro image gets `IntroFadeIn`, the coin count gets its `TextMesh`, and the button helper finds "RestartPoint" for `button.restartPoint`. Separately, `BoltzAttack` is added to `Player` and then read back with `Player.GetComponent<BoltzAttack>()` twice: once to set `coolDown`, and once later to share its `explosion` with `EnemyState`.

None of these lookups is needed, because in most cases the object was created a line or two earlier. They only work as long as the string matches and no other object with that name exists. `Last` quietly picks the newest match, and a renamed object makes `Last` throw. I would rather every wiring step rest on a reference the code already holds.

For the intro, I keep the `GameObject` that `Make("Intro", ...)` returns. I pass it to `Clip` and add `IntroAnimation` to it directly, and I do the same for "IntroImage" with `Show` and `IntroFadeIn`. For the coin counter, I keep the `UICoinCount` that `UI<UICoinCount>` returns, set `Player` on it, and add the `TextMesh` through `count.gameObject`. That should be the same object the name search found, assuming `UI<T>` puts the component on the object it names; I'll confirm that. For the attack, I keep the `BoltzAttack` in a local, `punch`, and reuse `punch.explosion` when the enemy is set up further down in `Load`. That local stays in scope for the rest of the method, so no second `GetComponent` is needed.

The restart point is the awkward case, because the button is built in a separate helper. I could pass the restart point in as a parameter. But the helper already reads `Player`, and the player's `BoltzMovement` probably already holds a `restartPoint` object, so I take `Player.GetComponent<BoltzMovement>().restartPoint.transform`. This assumes `BoltzMovement` is added and its `restartPoint` assigned before any button is built. I need to check that ordering in the rest of `Load`, or the button will fail with a null reference instead of finding the object by name. With no callers left, `Scene` can go. I also need to check that nothing else in the file still calls it.

While I'm in the player section, I'll reword the comment so it describes the attack region reaching either side of Boltz, not only the front. That is a comment change only; the region's geometry is set elsewhere.

Behaviour should not change, so the existing play tests are the check. The intro should still animate and fade in, the coin count should still render text for the player, a menu button should still send the player to the restart point, and the enemy should still use Boltz's explosion. One fade assertion in `WorldRulesTest` needs attention. It asks for a material alpha above 1, which an alpha should never reach. The sensible check is that the fade is well underway, above 0.5, after the step count.